The bridge tests for TorlaTroScript don't cover what happens when a client sends a mod-specific command while no pinned mod adapter is attached. Commands such as set_suit, remove_power, get_menu, invoke_menu, dump_author_menu and spawn_enemy should all be refused with ADAPTER_UNVERIFIED rather than doing anything against an unknown mod. A get_menu request with a bad page or view should be turned away with its own validation error first. Without tests, a regression here would go unnoticed.

The existing tests start a GameHost on the shared Port, boot TorlaTroScript and send JSON envelopes with id, cmd and payload, asserting on the success and error fields of the answer. They cover status-style reads such as the player's drawable variations. Nothing checks the refusal path for commands that depend on an attached, pinned mod. These are the adapter commands (set_suit, remove_power, get_menu, invoke_menu, dump_author_menu) and the controller's gated spawn_enemy. They are the risky ones, because they would act on a mod whose adapter has not been verified.

I want a single Theory with one InlineData per command rather than six Facts. Each command's behaviour is identical, with success false and error ADAPTER_UNVERIFIED. I give each one a realistic payload so the refusal cannot come from a missing field instead of the missing adapter. spawn_enemy takes an empty object, since it has no mod_id. The get_menu and invoke_menu payloads carry page, view, control_id and revision so they look like real requests.

Ordering also matters. A malformed menu request should be refused by input validation before the adapter check. Otherwise a client sees ADAPTER_UNVERIFIED and cannot tell its request was bad. So a separate Fact sends page -1 and expects MENU_PAGE_INVALID, then sends view "all" and expects MENU_VIEW_INVALID. Whether the script validates before the adapter check today still needs a look. If it does not, the handler has to be reordered. The legacy host on 51237 gets its own parallel test elsewhere, so this file stays focused on TorlaTroScript.